Under Mono, the test helper that answers a file-open dialog sometimes fails to pick the files. It types their paths into the dialog's file-name box and presses Open, but the dialog rejects them when its current folder no longer exists, for example a stale remembered folder or a Desktop missing from HOME. Tests that open files through the dialog should work regardless of where the dialog starts.

Right now `Files` finds the `DialogForm`, reaches its `owner` FileDialog by reflection, and gets the private `fileNameComboBox` and `openSaveButton`. It puts either the single path or a space-joined list of quoted paths into the box and clicks Open once. Mono's dialog seems to check the entry against the folder it is standing in. If that folder is gone, such as the last one it remembers or a Desktop that HOME lacks, it refuses the files even when they are absolute paths. So the result depends on the environment, and tests break on machines without a Desktop or after a temp folder is deleted.

My fix is to drive the dialog the way a user would. First I type the folder of the first file (`Path.GetDirectoryName(files[0])`) and press Open, which moves the dialog into that folder. Then I type the names as before and press Open again. I choose this over setting `InitialDirectory` on the caller side, because the dialog's remembered folder can still win and the callers are other code. It also means the helper assumes all files share the first file's folder, which probably holds for these tests. While I'm here I cast the box and button once into locals so they can be reused for both clicks. A test should pin down that files are accepted when the dialog starts in a missing folder, with one file and with several.